The results and end-game screens fetch their localized text through several overlapping lookup calls. This screen uses `MSG.GetMessageByLanguage` for most of its labels but `MSG.GetSentence` and `MSG.GetWord` for others. Other result screens use their own variants. We want one consistent way of fetching localized text across these screens, so the older per-screen lookup calls can be retired. Every label must keep showing the same translated text in every language. Maintaining several entry points that do the same job invites drift and makes translation bugs harder to trace.

This results screen builds most of its visible text from localization keys. That covers the back button, the error header when a save fails to load, the failed-challenge lines, the statistics block (gaming time, fictional time, timelines, reboots, virtualizations, lost counts, replika count, anomalies), the damage-assessment and failure subtitles, and the labels on the right-hand buttons. Nearly all of these go through `MSG.GetMessageByLanguage`. Yet the same method already calls `MSG.GetSentence("stats_earlyAbandon")` and `MSG.GetWord(" ")`, so there are at least two lookups side by side for the same kind of label.

The root issue is the API surface, not this file. The sibling result screens are being moved off `GetMenuText`, `GetUIText`, `GetLocalized` and `GetWordUppercase` onto `GetWord` and `GetWindowTitleName`. `GetMessageByLanguage` is probably going away as part of the same consolidation. Its calls here need to land on an entry point that survives.

I'm choosing `GetSentence` rather than `GetWord` for this screen. The file already uses it for a statistics line that sits right next to these. The keys here are mostly full labels and messages rather than single words. Keeping one lookup style within the screen is cleaner than mixing in a second. The swap is a straight rename at each call site. The surrounding handling stays as it is: `UppercaseFirst()`, the `Replace("CX", ...)` on the chapter hint, and the concatenation with `VarG.twoPoints` and the stat values. I also need to add `using IFSCL.UI`. Something these calls depend on, possibly an extension or helper used alongside the lookups, probably lives in that namespace now. A sibling file drops its `UIExtension` import, so I should confirm what actually resolves from there.

The subtle cases are the keys that are not literals. `EndGameStats.gamingValue`, `fifValue`, `timelineValue`, `scanValue`, `virtValue`, `lostLGValue`, `replikaValue` and `anoValue` are passed in as variables. `GetSentence` must resolve them from the same table and return the same strings as `GetMessageByLanguage` did. The same holds for the long free-text key in the failed-challenge loop. Missing-key behaviour also matters: if the two methods differ in their fallback (empty string, the key itself, a warning), a screen that quietly worked could start showing raw keys. That still needs a look in `MSG`. The conditional structure stays untouched. The replika part is still added only when `replikaDestroyed > 0`, and the extra stats still appear only outside Story mode with `otherData` present.

Beyond this file, every remaining caller of `GetMessageByLanguage` elsewhere in the project has to be migrated before the method can be removed. A project-wide search is the way to make sure nothing is left. The other result screens are being changed in the same effort, and I should keep an eye on whether their choice of `GetWord` versus `GetSentence` lines up with what the translation tables expect.

For testing, I'd pin down that each key used on this screen produces identical output through the new call in at least two languages. That includes the variable stat keys and the chapter hint with its `CX` substitution. I'd also drive the screen through the Story, custom, and AbstractDrainCore-neutral paths and the save-load error path, checking that no label comes out empty or shows a raw key.